The review workflow test writes a blank "2007new.dwg" drawing into the BIMHelper plug-in's DesignDirectory and deletes it again at the end. The test should stop creating and deleting files in the plug-in's shared design directory. It should keep checking the same workflow and leave that directory untouched.

Right now the test reads BIMHelper's static DesignDirectory through reflection and builds a path to "2007new.dwg" there. Inside the UI-thread setup it saves an empty Database to that path with DwgVersion.Current. In the finally block it deletes that path again. So the test writes into a directory it does not own. If a real 2007new.dwg template already sits there, the test overwrites it and then deletes it for good. If the run aborts before finally, a stray blank drawing is left behind. The file is probably needed now only as a template that something else supplies, so the test should not make its own.

I am removing all three parts together: the path, the SaveAs, and the delete. Leaving any one of them would either delete a file the test never created or leave an unused variable. The rest of the cleanup stays as it is: the registry initpath, s_initPath and prjDir. The "查看校审" / ShowWfCheckItems steps need to keep passing without the blank drawing. Afterwards, the DesignDirectory contents should be the same as before the run.